In the handler that splits the S88 contact count into sixteen-contact and eight-contact modules, the local holding the count is called `intValue`. The name says nothing about what the number means. It should say that it is the contact count, so the arithmetic reads clearly. Behaviour must not change.

The handler sets `_countChanging`, reads `S88ContactCount.Value` as an int into `intValue`, and derives `sixteens` and `eights` from it. `sixteens` is the count divided by 16, plus one more when the remainder is greater than 8. `eights` is 1 when the remainder is from 1 to 8. It then writes both module counts and clears the flag. The arithmetic is right and matches the comment's examples, 40 and 60. Only the name is poor: `intValue` describes the type, not the meaning, so every use makes the reader look back.

I rename it to `contactCount` everywhere in this block and leave the expressions exactly as they are. I am not restructuring the remainder logic, for example computing `% 16` once, because that would go beyond a rename. The local is scoped to this block, so nothing else should need to change. A test, if one exists, should still see 40 give 2 and 1, and 60 give 4 and 0.